When a tooling system's parameter sequence reaches a radial passes step, the wizard shows no row, because that control type falls through to the unknown-type branch that adds nothing. The user cannot answer it, so the wizard stalls. The step should appear as a working row like the others.

The wizard's control-building Select Case has a branch for each clsEnums.enmUserControl value it knows, CheckAndControl among them. Each branch creates the row's view model from _objGenLogicProcess.ActiveParameter and wires GotFocus, LostFocus, ChoiceChanged, ChoiceMade and RequestNewHelpScreen to the shared UserControl_* handlers. It then adds the view model to CurrentPage.UserControls. RadialPasses has no branch, so it lands in Case Else, which on purpose adds no row. The parameter then sits active and cannot be answered.

I'll add a RadialPasses branch that follows the CheckAndControl branch exactly. All five handlers must be attached, or choices and help requests will not reach the wizard. This keeps one pattern per control type rather than adding special routing. I still need to check that RadialPassesViewModel exists and raises all five events, and that a matching view template is registered.

A test should confirm two things when the engine hands out a radial passes parameter:
- A row is added to the page.
- Making a choice on that row advances the engine through HandleParameterChoiceMade.